The playlist commands in the media browser (load, load-and-play, save) only name their can-execute check in their command attribute, not the method they run. The command wiring should get both the command name and the guard explicitly, so these actions reliably bind to the right method with the right enablement check, consistent with how the updated command attribute is meant to be used.

Right now `PlaylistLoad`, `PlaylistLoadAndPlay` and `PlaylistSave` in `PlaylistMediaBrowserItemViewModel` carry a `WCCommand` attribute whose only argument is the guard name (`CanPlaylistLoad` or `CanPlaylistSave`). The attribute's single-argument form probably now reads that string as the command or method name, not as a guard. If so, the guard is lost or the generator binds the wrong method. The fix is to pass the method's own name first and the guard second, using `nameof` for both so renames stay checked by the compiler. `PlaylistLoad` and `PlaylistLoadAndPlay` share `CanPlaylistLoad`, and that sharing stays.

Other `WCCommand` uses in this class (for example near `UpdatePlaylistItems`) and in other view models probably need the same two-argument form. I still need to look at them, and at the attribute or generator definition, to confirm the argument order. A test should check that each generated command runs its own method and that its can-execute follows `CanPlaylistLoad` or `CanPlaylistSave`, so a command must be disabled whenever its guard returns false.